Shared controls that live in the theme's own assembly (the message box, the user prompt and its window and overlay) currently get no control themes from ModernTheme. Only the product assemblies supply them. The shared controls should be themed too, ahead of the products' themes, and they should stay themed when the theme definition is changed at runtime.

Today ModernTheme goes through the loaded assemblies and merges control themes for each product through its UIAssemblyInfoBase. Setting Definition clears Resources.MergedDictionaries and then adds each product's themes again. The theme's own assembly, named by sharedAssemblyName, is probably never treated as a product, so its control themes are never merged. I'll keep a ProductControlThemeResourceDictionary built for typeof(ModernTheme).Assembly as a field. The constructor adds it first, and the Definition setter adds it again right after the clear. That way the shared themes come first, and product dictionaries merged later can override them. I reuse the same instance rather than rebuilding it, because nothing about it depends on the definition as far as I can tell. Whether that holds still needs a look.

The base constructor also needs a change. AssetLoader.Exists does not see compiled XAML, so the shared themes would silently load as empty. The base should try AvaloniaXamlLoader.Load and swallow only XamlLoadException when the file is missing.

Tests should pin down that a message box and a prompt window shown headlessly get their templates, meaning the buttons and the content exist and respond to clicks. They should also check that this still holds after Definition is reassigned.